The user-defined function dispatcher in the report engine picks branches by bare negative numbers such as -1, -2, -62 and -66. That makes it hard to tell which function each branch handles or to match it to where that number is assigned. The branches for sum, count, iif and the one after it should name their function instead, and report behaviour must not change.

The dispatcher switches on udfnumber and uses literal case labels. The only hint to what each one means is a comment inside the case, like "Sum", "Count" or "iif()". If the numbering drifts, those literals silently stop matching. The existing EFunctions enumeration probably holds these identifiers already, so I want the cases to cast its members (vcSUM, vcCNT, vcsysIIF, vcsysIIFARG1) to int. That ties each branch to one definition and needs no new mapping table, and casting keeps the switch on an int.

The risk is value drift. Each member has to equal the literal it replaces: -1, -2, -62 and -66. I still need to check this against the enum, and also check that no other case in this switch already uses a matching value, since that would be a duplicate label. The -66 branch is commented "Boolean()" while the member is named vcsysIIFARG1, and I can't yet say why. A test should run sum, count, iif and that -66 function through the dispatcher and show the same results as before.